The shipping window's tracking parcel list has no quick text search. Users who have a parcel number, delivery note number or order number in hand cannot narrow the list by typing it. They have to scroll or filter by other criteria. The list should support searching by these three values, just as the other order lists already do.

The class in namespace prireTec.BusinessLayer.Verkaufsverwaltung holds static lists of VorgangSuchfeld. Each entry pairs a label with a qualified column. The existing list ends with Auftragsnummer (tAuftrag.cAuftragsNr) and Externe Auftragsnummer (tAuftrag.cExterneAuftragsnummer). The new tracking parcel list, built from Shipping.tPackage joined to tVersand, tLieferschein and tAuftrag, has no such list. Its search box has nothing to offer. I'm adding CylatroTrackingliste with three entries: Sendungsnummer on tVersand.cIdentCode, Lieferscheinnummer on tLieferschein.cLieferscheinNr and Auftragsnummer on tAuftrag.cAuftragsNr. These are the same columns the repository passes to VorgangAbfrage as its search columns.

I'm not reusing the existing order list. Its external order number column has no place in a parcel search, and the parcel's own ident code would be missing. The column names must match the aliases in the repository's query, or the search will produce broken SQL. Tables joined with LEFT JOIN can give null order or delivery note values, and the search has to tolerate that. A test should check that choosing each search field narrows the query on the right column, passed as a parameter.